The payment components each call the shared engine and licence-helper layer under different method names. This component uses one pair of names for the engine-wide licence query and the runtime-key check, and Ptechreversal, Ptechbenefit and Ptechdetailrecord each use others, some of them unclear single letters. The engine's configuration accessor is also reached under a name that no longer matches the shared layer. The shared layer now offers one consistent set of names, and every component, this one included, should call it the same way. Components must keep building, and behaviour should not change.

Today this component's constructor asks `PaymentGateway.IEngineAccess.HasLicense()` first, and in the runtime-key branch it calls `PaymentGateway.LicenseHelper.CheckRuntimeKey(63, typeof(Tsysdetailrecord), rtk)`. The same `CheckRuntimeKey` call guards `Config`, `Reset` and the aggregate methods, whenever `rtk_pass` is still false. `Config` forwards to `((IEngineAccess)obj).GetConfig(configurationString)` and wraps any `EngineException` in `InPayDirectTsysdetailrecordException`. The sibling components do the same steps under other names: `IsLicensed`/`CheckRuntimeLicense` in Ptechreversal, `IsLicensed`/`Validate` in Ptechbenefit, and single-letter calls in Ptechdetailrecord whose names are unclear.

The problem is the naming drift, not the logic. The shared layer is settling on one vocabulary: `IsLicenseVerified`, `LicenseHelper.ValidateRuntimeKey`, and `Config` for the engine accessor. The other components are moving to those names in the same change set, so this file has to follow or it will stop compiling once the old names are gone. That is why I am renaming the calls here, not adding a shim that keeps both spellings. A shim would keep alive exactly the inconsistency this work removes.

I am keeping everything around those calls as it is. The product id stays 63 and the type argument stays `typeof(nsoftware.InPayDirect.Tsysdetailrecord)`. The constructor keeps its order of branches and the places where it sets `rtk_pass`. Every method still re-checks while `rtk_pass` is false and sets it afterwards. The exact-match "NodeID" answer from ConfigDefaults stays before the engine call, and so does the `EngineException` wrapping. Five call sites need the new helper name: the constructor, `Config`, the two aggregate methods and `Reset`. One site needs the new engine-query name and one needs the new accessor name. I have to catch every one of them, because a missed site is a build break, not a quiet change in behaviour.

I am assuming each new name is a straight rename of the old one, with the same signature and the same throwing behaviour on failure. That probably holds, but the shared layer's definitions still need a look to confirm it before I lean on the comments in this file. Those comments describe throwing and retry behaviour, and they should stay true. Other members of this class may call engine methods that were renamed too. Ptechdetailrecord, for example, has `SyncRoot` and the event-wait helper. They need checking against the shared layer as well, even though this file's visible references are only the licence and config calls.

For tests, the key guarantee is that the project compiles with no references left to the old names. Beyond that, a test should pin down that `Config("NodeID")` still returns the ConfigDefaults value without reaching the engine. It should also check that an unknown setting still comes back as `InPayDirectTsysdetailrecordException`. Finally, `Reset`, `GetDetailAggregate` and `ParseAggregate` on a constructed instance should behave as they did before.